The chat input panel in the right-hand pane is hard to read and maintain. Its local variables carry meaningless names such as flag, flag3, num, num3, point2 to point6, obj2, str, str2, item2 and text. This hides what the @-mention picker logic, the Ctrl+V paste handling, the remote-desktop request messages and the image-send path actually do. I want these locals to have names that say what they hold, so the code can be followed and changed safely. Behaviour, messages sent and stored records must stay exactly as they are.

The keystroke handler for group chats drives the @-mention picker. It cuts the box text down to the caret, checks for an '@', opens or refreshes the member list and places it above the '@'. Whether the picker should close is held in one boolean named flag, which several branches set and a single check at the end reads. The caret index is num, the last '@' position is num3, the text before the caret is text, the filter after the '@' is item, and the resize result is flag3 in one branch and isSizeChanged in the other. Each screen position is a separate pointN. None of these names says what the value means, and the branches read as unrelated code even though they do the same placement work.

The other methods have the same problem. The paste handler calls the clipboard object obj2, and the HTML branch keeps the tag-stripped string in str2, which is never used. The four remote-desktop methods each build a "remote=" payload in a variable called str. The image-send method uses str2 for the one timestamp shared by the time marker, the chat item, the records and the upload. It uses num for the file size in KB and item2 for the image chat item.

I am doing a pure rename. I could also fold the three copies of the position-then-offset calculation into a helper, or merge the message-sending code of the four remote-request methods, because it differs only in the code string passed to RemoteRequestPara. Either would change the structure and make review harder. A rename keeps each method's control flow identical, so a reviewer only has to check that each new name matches how the value is used. Names follow meaning. The close decision becomes closePicker, the caret index caretIndex, the before-caret text beforeCaret, the '@' index atIndex and the suffix filter. Both resize results become isSizeChanged, matching the name the first branch already uses. The positions become atPoint and atScreenPoint, the clipboard object clipboardData, the stripped HTML plainText, the payload remoteContent, the timestamp sendTime, the size sizeInKB and the image item imageItem. I am keeping the comment that describes the single close path, updated to say closePicker.

The main risk is in C# scoping. I want to reuse atScreenPoint in the picker-opening block and again inside the nested if (isSizeChanged) placement. A local in a nested block may not share a name with a local of an enclosing block that is still in scope. So I need to check whether the first atScreenPoint's block encloses that nested if. If it does, the second one needs a different name. isSizeChanged in the else branch is a sibling scope to the one in the first branch, so it is probably fine, but the compiler will confirm that. Nothing outside these methods refers to the locals, so no other file should need to change.

I am not changing behaviour here. That includes the Substring call that throws when the caret is at index 0, and the use of txt.Length - 1 for placement in the else branch. If those need attention, they belong in a separate change with its own tests.

Since this is a rename, verification is mostly that the project builds cleanly and that every path behaves as before. In a group chat, typing '@' should open the picker above the '@'. Typing after it should filter the list, and deleting back past the '@' should close it. Pasting text, a bitmap and files should still work, and the remote-desktop request, accept, refuse and disconnect messages should still be sent. Sending an image should still store the same timestamp in the chat item, the records and the upload task.